The wizard controls carry a per-page title and a "step X of Y" counter that we no longer want as part of the wizard. We want both removed so the page and selector expose a smaller surface, while page selection and navigation keep working exactly as before.

Right now WizardPage registers a Title dependency property with a plain string wrapper and a null default. WizardPageSelector keeps two read-only dependency properties, CurrentStep and MaxSteps, both defaulting to -1. UpdateStepCounter recomputes them after every selection change and every page visibility change. It counts the visible pages before the selected item to get the current step, or sets 0 when nothing is selected, and counts all visible pages to get the maximum. That is a LINQ pass over Items on each event, and it only serves a display feature we are dropping. So I will delete the properties, their keys and the update method outright rather than leave them registered but unused.

The selection logic has to stay untouched. The selection-changed handler still sets IsSelected on the added item, and the visibility handler still falls back to SelectFirstPage. Only the UpdateStepCounter calls go. Any XAML template, style or view model that binds to Title, CurrentStep or MaxSteps will now bind to nothing, or fail to compile in code-behind, so those references still need a search. A test should check that Back and Next still move between pages, that hiding the selected page reselects the first page, and that IsSelected still follows the selection.